Reading FontColor on a column fails or gives a wrong value when the font colour comes from a theme or is indexed instead of being a plain colour. Saving a column with a theme name also breaks when the column is empty. Both should work: FontColor should return a usable HTML colour, and an empty column should save without a table. The workbook SaveAs creates also needs to be disposed.

The column's FontColor getter passes coll.Style.Font.FontColor.Color to ColorTranslator.ToHtml. The .Color property only holds for plain colours, so a theme or indexed font colour cannot be read this way. ToColor(coll.Worksheet) resolves the colour against the worksheet, which covers those kinds as well. The same getter exists on the range, worksheet, cell and range-base proxies, so they all get the same fix and behave alike. BackgroundColor has the same .Color pattern and probably needs a look too.

In SaveAs, a theme name always takes the table step. On a fresh sheet that means FirstCellUsed and LastCellUsed, which return null when the copied column is empty, and building the range then fails. I guard with ws.FirstCellUsed() != null, so an empty copy is saved with no table and no theme. This matches how the range and worksheet SaveAs work. The new XLWorkbook is never disposed, so I make it a using declaration. Tests should cover a column with a theme-coloured font, and SaveAs with a theme on an empty column, which should save without error.